When a saved view setting is applied from the historical trend window's view setting list, nothing changes in the window. For example, a file saved with thin lines still leaves the window drawing bold lines, and the bold-line menu item stays checked. The applied setting should actually reach the group setting the window uses, so its display and menus reflect it.

ViewSettingApply reads the file onto a copy of the group setting. When reading succeeds, it ends with `groupSetting = copy` (and `graphPropGroupSetting = copy` in the other path). That only rebinds the method's parameter. Unless the parameter is passed by reference, which I still need to check, the caller's object is never touched. The window handed its own `groupSetting` to ViewSettingListForm, so it keeps the old values. ReflectAllViewSetting then redraws from unchanged data.

I'm replacing the assignment with `groupSetting.Copy(copy)`. The window keeps the same instance it already holds, and other references to it stay valid. I'm not switching to a ref parameter or a returned value, because both would force every caller to reassign. Reading still goes onto a copy first, so a failed read leaves the window's setting untouched.

For the test, I'll save a thin-line setting and set `IsBoldLine` to true. Then I'll apply the file through the form's Apply the way its button does, and check that both the window's setting and `ViewBoldLineMenuItemStatus` come out unbold.